Splitting a line whose final field opens a quote but never closes it can make the tokenizer keep retrying without end instead of returning. Such malformed input should come back as-is, while quoted fields containing separators should still rejoin correctly.

CorrectToken walks the tokens right to left, starting at tokens.Length - 2. When token i opens a quote field, it rejoins token i with token i+1 by putting the separator back, then shifts the array down. After that pass it checks every value. Any token that starts with the quote, is at least twice the quote's length and does not end with it triggers another pass, unless the quote appears again inside it. The trouble is a token that no pass can fix. The clearest case is probably the last token: the loop never picks it as a merge start, so it stays open. The check then asks for another pass, that pass changes nothing, and the cycle never stops.

My plan is to record whether the current pass merged anything, and to ask for another pass only if it did. Each pass that merges shortens the array, so the retries must end. I'm choosing this over a retry cap or special handling of the last index because a cap is an arbitrary number, and the real issue is retrying when nothing changed. The inner-quote exception stays as it is. Tests should check that an unterminated last quoted field returns unchanged, and that several separators inside one quoted field still merge across repeated passes.